Aborting a transfer with wait enabled can crash. The abort path checks the reset event, then waits on it. If the upload loop finishes and closes the event in between, the wait fails with a null or disposed-object error. Abort should just return quietly once the loop has already stopped.

Today the abort path in the file reads `_resetevent` more than once. It checks it before the pause handling, checks it again after the `Thread.Sleep(0)` loop, and then calls `_resetevent.WaitOne()`. The upload loop runs on another thread and probably clears the field and disposes the event in its finally block. That means the field can become null between the check and the call, and the event can be closed before `WaitOne` runs. The result is a `NullReferenceException` or an `ObjectDisposedException` coming out of abort.

I'll read the field once into a local and do the null check and the wait on that local. Then the second null check is no longer needed. A local alone doesn't help if the event has already been disposed, so I'll wrap the wait and catch `ObjectDisposedException`, treating it as "the loop is already done."

I considered adding a lock around the field instead. The wait blocks until the loop's finally block runs, and that finally block would need the same lock, so this could deadlock.

The other abort path, the one with the 30-second timeout, already copies the field into a local. It needs the same catch. Its timeout exception has to stay outside the catch so it still surfaces.

The inner try ends after the wait, so restoring the paused state and the rest of abort still run.

A test should close the event just before abort waits and check that abort returns without throwing.